Reading a scheduled task's recurrence pattern loads the schedule properties in one batch, but the task's "not before" start date/time is not included. Any later read of that value may fail or miss. It should be loaded in the same batch.

The code builds a names array from periodTypeAttr, startDateTimeAttr, numOfPeriodsAttr, weekDaysAttr and monthDayAttr, then calls obj.GetInfoEx(names, 0) to load them into the property cache before filling an AdmRecurrencePattern. The attribute adm-ScheduledTaskNotBeforeDateTime is not in that list. So if the pattern-building code, or code after it, reads that value, it probably depends on whatever happens to be in the cache. That could mean an error or a stale or missing value.

The smallest fix is to append "adm-ScheduledTaskNotBeforeDateTime" to the names array so it loads in the same GetInfoEx call. I write it inline, not as a new local like the other attributes, because it is referenced only once here. I still need to check where the value is read and how an unset value is handled. A test should use a task with and without a not-before date and confirm the read returns the stored value or degrades cleanly.